Points are added to the line series from a background loop while the plot view may be updating and rendering the same model on the UI thread. The list can change mid-render, which risks glitches or exceptions. Adding data must not clash with rendering.

Right now the loop picks a random x in [0,10) and y in [0,9), appends a DataPoint straight to lineSerial.Points, and then calls SimplePlotModel.InvalidatePlot(true). The append has no coordination with the view. The view updates and renders the model under the model's SyncRoot, so it can be iterating Points while this thread mutates the list. That is the race. I'll take the same lock, SimplePlotModel.SyncRoot, around just the Points.Add call. Using the model's own root instead of a private lock is what makes the exclusion real, because a private object would not block the renderer. I'm keeping InvalidatePlot outside the lock. Holding the lock while triggering a refresh is unnecessary, and the view probably takes the lock itself when it processes the invalidation.

The test should hold model.SyncRoot, record Points.Count, sleep for a while, and assert the count has not changed. That shows the generator really waits on the lock. The existing range assertions on X and Y stay as they are.